The popup test comments open with an internal tracking tag, "J32:", which means nothing to someone reading the tests. They should simply describe the behaviour each test pins down, so the comments read cleanly and stay understandable without outside context.

The three tests in PopupTests (AlertButtonReachesTheAskerAndClosesThePopup, TextInputHandsTheTypedTextBack and ProgressPopupUpdatesUntilClosed) each have a leading comment that begins with the label "J32:" and then describes the behaviour under test. The label ties the comment to some outside list that a reader of the test file has no access to, so it is noise. I drop the prefix and capitalise the first word of the sentence that follows. The wording itself stays as it is, and so does the second comment line about Escape and the core's CancelButton text. The test code is untouched, so behaviour and results are unchanged.

Other files carry the same kind of tag, so I plan to sweep those in the same way and keep them consistent. I want to check that I only strip these prefixes and do not alter any comment meaning. No new test is needed, since this is documentation only.